When a new passage is shown while the previous passage's choice buttons are still typing out, the old and new button labels interleave into garbled text. Showing a new passage should replace any in-progress button typing cleanly, so choices always read correctly.

Right now TypeButton resets TypeDone, computes a per-character delay, clears the text and starts SetTextButtons on the Text element. It never stops what is already running there. The doc comment says this outright and leaves it to callers not to overlap. ShowMenu breaks that assumption: a passage can arrive before the last one's choices finish typing, so two coroutines append characters to the same label at once. TypeText already guards against this by stopping earlier coroutines on the element.

The smallest fix that matches TypeText is to call StopAllCoroutines on textElement before starting the new coroutine, and to rewrite the comment so it says the opposite. Adding caller-side checks in ShowMenu would spread the guard around. One edge case is that the stopped coroutine may never finish whatever it does to the button's interactable state. The new call sets that again, but I should check. A test should start two TypeButton calls back to back on one element and assert that the final text equals only the second string.